The telemetry project does not compile. Several members of the partial StructureTelemetry class are declared more than once across its source files. These include the floor-hit and material readers, the combine-mode mapping, the player-motion and acceleration readers, the held-structure reader, the modifier-drive reader and the EnvironmentCollision record. A few hit-warning helpers also take argument structs that no file defines, and nothing calls them. The project should build again with exactly one live definition of each member and with runtime behaviour unchanged. The duplicate and dead code should stay visible so it can be reviewed.

This part of StructureTelemetry currently declares ReadFloorHit, ReadMaterial, ToCombine, ReadPlayerMotion, ReadAcceleration, ReadHeldStructures and ReadHudModifierDrive. It also declares the nested EnvironmentCollision record. Each of these appears to be declared again in another part of the same partial class. C# treats all parts as one type, so every repeat is a duplicate-member error, and the build stops before anything can be tried. The same situation shows up in the neighbouring parts: ReadHudGravity, Numerics, UnityVector, HudModifierForce, HudModifierStep, HudHitWarningContext and the MapPathWorld members are all doubled.

A second, separate problem is the four hit-warning helpers: ApplyHudHitWarning, PassesApproachingHitScore, CollectGroupWarningPreview and ReadPlayerBreak. They take AddHudHitWarningGroup, CollectGroupPreviewGroup and CollectGroupCollidersGroup by ref, and those structs are defined nowhere. As far as I can find, nothing calls these helpers. They can only fail to compile and add nothing at runtime.

I could delete the repeats outright. I would rather wrap each one in a conditional block keyed on a symbol the project never defines. That gives one symbol for the repeated copies and a separate one for the uncalled helpers, so the two groups can be brought back or dropped independently. A short comment on each repeated-copy guard names the source file it relates to, such as the .8, .9, .11 or .12 part, or HudNormalSpeed.cs. That probably points to where the kept definition lives, so a reviewer can compare the two bodies before either is deleted for good. Nothing compiled changes: the definitions that stay active are untouched, and the compiler simply never sees the guarded text. Merging the bodies by hand would force me to decide which copy is right in every case. That is a behavioural decision this fix should not make.

Before guarding anything, I need to confirm for each member that a live definition really exists elsewhere with the same signature. If one does not, every caller, such as MapPathWorld.FloorBelow calling ReadFloorAt or the HUD code calling ReadHeldStructures, loses its target. The nested types need the same check. Where one part now keeps only a bodiless partial declaration, as with ActiveContact, HudModifierStep and HudModifierForce, another part must still hold the full definition. MapPathWorld and HudPlayerHitbox also have to be declared partial in every part, otherwise the guarded fragments leave declarations that conflict.

One detail to watch is the XML summary above ToCombine, which sits outside the guard. With the method compiled out, that doc comment is left dangling before ReadStructureMaterial. It may attach to the wrong member or trigger a misplaced-comment warning, so its placement needs a look. The plain comments above PassesApproachingHitScore and ReadPlayerBreak are ordinary comments and raise no such issue. Build settings must also never define REPEATED_COPY or UNCALLED_HELPER, or both errors come straight back.

The main check is a clean build with neither symbol defined, and no duplicate-member or missing-type errors. After that, any existing tests of the floor reader, material combine mapping, player motion and held-structure reading should pass unchanged against the remaining definitions. A small assertion that Minimum and Maximum map to their own combine modes, and that an unknown name falls back to Average, would confirm that the surviving ToCombine behaves as documented.